The player's car only changes gear when the driver presses page up or page down. It should also shift on its own with engine speed, moving up as the car accelerates and back down to first as it slows. Manual shifts must still lock out further shifts for a short time.

Today the gear logic reacts only to the shift keys. The existing test checks that after a page-up the gear is 2. It then checks that a quick page-up and page-down in the next frame leaves the gear at 2, and that after "wait 1" a page-down takes it back to 1. Nothing moves `player.currentGear` in response to speed, so a car driven fast stays in first gear. I want gear selection to follow engine speed, probably measured by rpm against shift thresholds. The manual shift lockout should apply to automatic shifts too, so the gear cannot chatter around a threshold.

The test keeps the manual lockout checks and adds an automatic phase. It first asserts that the gear is 1 after the delayed downshift. It then sets the Player's velocity to 0 0 30, holds touch 1 at 1170 560 (probably the throttle), and runs 150 frames. It expects a gear above 1. After that it lifts the touch, sets the velocity to 0 0 2, runs 200 frames and expects gear 1 again. The player code and possibly its tuning values need the matching changes.